Recovered journal records are mixed up with the live tables they came from. When a journal table is matched to its original table, the journal table and its records take the original table's ID, so they can no longer be told apart from the live rows. Scanning the journal also raises records before any table is matched, so they arrive with unnamed columns, and the same rows come again later. In addition, an integer-primary-key column shows "<Null>" instead of the row's rowid. I want each journal table and its records to keep their own identity, so that a reopened case still lists them under its Journal node. They should still carry the original table's name and column names. Each row should be reported once, and the primary key should show the rowid.

When a journal table is found today, the handler looks up the original table that owns its page through GetOriginalTable. The first journal table for that original then has its m_strTableID overwritten with the original's ID, and it takes the original's name and ColumnList. It is then added to m_objTableMap under that ID. The record handler looks each journal record up in m_objTableMap. On a hit, it also overwrites the record's table ID with the original's and then names its columns. After this, a journal record has the same table ID as a live record from the same table. Whatever groups by table ID downstream probably can't keep the Journal branch apart from Tables. That is likely why the Journal node doesn't come back as its own branch once a case is saved and opened again.

The fix I want is to stop rewriting IDs at all. The journal table keeps its own m_strTableID, and that ID is the map key. It still borrows the original's name and columns, and only the first one per original is renamed and reported, as before. The record handler looks up by the record's own journal table ID, which now matches the key directly. So the rewrite there goes away, and only SetColumnNames stays.

Another fix would be to keep the rewrite and separate journal records some other way downstream. But the table ID is what the map and later matching rely on. Keeping it honest at the source is simpler than patching every consumer.

The second problem is scanJournal. While m_objJournalReader.Scan runs, records are raised before the tables they belong to have been mapped. They go out with unnamed columns, and those same rows are produced again when getTableRecords reads the journal table. So I'll set a flag for the length of the scan and have the record handler return early while it is set. I'll reset the flag in a finally block, so a scan that throws doesn't leave all later records muted. I should also check that nothing else calls scanJournal and still expects records from it.

There are some edge cases. GetOriginalTable can still return null, and then the next access throws and is only logged; that stays as it is. With keys now being journal IDs, a second journal table for the same original is mapped under its own ID. Its records therefore get named columns too, even though the table isn't renamed or reported. The old comment about Add throwing on a repeated original ID no longer describes the code, so it goes.

In SetColumnNames, the cell stores NULL for the integer-primary-key column, because SQLite keeps that value as the rowid. When a column's name equals PrimaryKey_Clmn_name and its value is "<Null>", I'll put the record's m_rowId in its place. That needs a cast to SQLiteJournalRecord. I need to confirm that SetColumnNames is only ever called with journal records. For a table without such a key, PrimaryKey_Clmn_name probably doesn't match any column, and nothing changes.

A test should create a case, add the database, switch to a second case, and then open the first again. The tree should then show the database once, with Tables and its tables, a Journal node holding the journal table under the original's name, and Deleted Records. A narrower test should check three things: journal records keep the journal table ID, each appears once after a scan, and the rowid-alias column carries the rowid.